Starting a reload, either automatically when the magazine runs empty or by tapping the reload button, is handled separately by each input path. Each one plays the reload sound and switches the gun state itself before asking for the reload. Every reload trigger should behave identically, with the sound and the reload state applied exactly once, so the paths cannot drift apart or double up.

Both input-handling blocks in `GameScreen` start a reload from two spots. One is the empty-magazine branch, where `bulletCurrent` has dropped to zero or below and `bulletReserves > 0`. The other is the `reloadRect` tap, when `bulletReserves > 0 && bulletCurrent < gun.Bullet`. That makes four call sites. Each one calls `SoundManager.PlaySound("gun_reload")` and `gun.setState(GunState.Reload)` and then `UpdateReload()`. Repeating this invites inconsistency, and if `UpdateReload` already does the same work, the sound plays twice.

I'll strip the sound and state change from all four call sites and leave the call to `UpdateReload()`. Patching each caller separately would only keep the duplication. I still need to check that `UpdateReload` itself plays "gun_reload" and sets `GunState.Reload`, and that it does this once per reload rather than on every call while a reload is running. Otherwise reloads would go silent or never enter the reload state. The button sound on the `reloadRect` tap stays as it is. A test should check two things for both the auto and manual triggers: one reload sound per reload, and the gun ending up in `GunState.Reload`.